The test for the opening profit-and-loss voucher checks its line rows but never checks the total stored in the voucher header. A wrong total could go unnoticed. The test should also confirm that the stored total is one side of the balanced voucher: 1,400,000.

The test already checks the three voucher lines. The 410206 line is 1,400,000 debit. The 310302 line is 1,000,000 credit and the 510201 line is 400,000 credit. So the voucher balances, but nothing checks the header row in tbl_S1. Its J_S1 value could be the sum of both sides, a single line, or zero, and the test would still pass. I want to pin J_S1 to exactly one side of the balanced entry: 1,400,000.

The simplest way is to read J_S1 straight through Company.Read, filtered on Type_ES1 = N'Bastan_HesabHaye_Sod_Zyany'. I put the assertion right after the line checks and before the form is opened. That way it tests what was written, not anything the form recalculates. I use Convert.ToDouble because the column's CLR type may not be double. The query probably returns a single row for this voucher type here, though I should confirm the test's setup doesn't leave earlier vouchers of the same type behind.